When someone picks the empty value in the query designer, the filter that results has no SQL form, so it never reaches the database. The "null or empty" filter and its opposite should filter correctly on text, number and date items alike.

The function maps each OperatorType to a SQL format string, with {0} standing for the column. It has a case for IsNull, but none for IsNullOrEmpty or IsNotNullNiEmpty. The designer represents the empty value as DBNull, and a predicate built from it probably ends up with one of these operators, so the query cannot be written for it. A plain IS NULL would not cover empty text. Comparing {0} = '' directly is awkward on number and date items, so I convert the value to text with CONCAT({0}, '') and compare that to ''. The IS NULL / IS NOT NULL half handles real nulls whatever CONCAT returns for them. The IsNullOrEmpty pattern needs outer parentheses so its OR cannot leak into the AND with which other predicates are probably joined.

A test should build a predicate over DBNull.Value on both a text item (Ciudad) and a numeric one (IdCliente), apply both operators, and check the rows that come back from the database. I still need to check how NoEstaRelleno relates to IsNullOrEmpty.